The death screen keeps the leaderboard ID for its score submission in a variable called easyID, but that variable holds the medium or hard board whenever that difficulty is picked. The misleading name makes the submission logic harder to read. The code should name it for what it holds. Behaviour must not change.

In screen_deathscreen, when the game service is CONNECTED and a Player exists, the code starts a local string as "best_easy". It reads "LastSelectedDifficulty" from PlayerPrefs and switches on it. Case 2 picks "best_medium" and case 3 picks "best_hard". Every other value, including a missing key read as 0, keeps "best_easy". The string then goes to SubmitScore along with screen_gamescore.CurrentScore. All of that is right. The only problem is the name easyID, which wrongly suggests the value is always the easy board.

I'll rename it to leaderboardID and leave the switch, the IDs and the guards alone. screen_gamescore uses the same easyID pattern for "best_pit", where the name is just as wrong, so I'll rename it there too to keep them consistent. It's a pure rename, so there is no new behaviour to test. The existing check still holds: difficulty values 2, 3, 1, 0 and any other value map to the medium, hard, easy, easy and easy boards respectively.